Loading the repository files is fragile. If two source files depend on each other, building a game's source list never finishes, because the cycle is followed forever. A dependency line made only of tabs can produce a broken entry with no name. A game line with three or four fields gets through and then fails when the later fields are read. Cycles and malformed lines should be handled cleanly, and sources should still come out with dependencies first.

AddSourceFile claims to stop endless recursion by returning early when the filename is already in g.sources, but it only adds the filename after walking all of its dependencies. On a cycle, A leads to B, B leads back to A, and A is still not listed, so the recursion never ends. Adding the name right after the check fixes the cycle. The catch is ordering: the list is meant to be dependencies first. So once the dependencies are followed, I remove the name and add it again, which moves it to the end, after everything it pulled in. On a cycle, a file that was entered earlier keeps its later place, and that is the best a cycle allows.

In the deps parsing, empty cells from repeated tabs are removed only after the count of at least two is checked. A line of tabs passes that check, and then list[0] is read from whatever is left, possibly an empty list. Removing the empty cells before the check makes the count reflect real fields.

The game-list parsing already removes the empty cells first, but it accepts three fields while it reads indices up to 4, so a short line fails at runtime. The check becomes five. This also guarantees text3 is not empty when text3[0] is read for the '#' test. Tests should cover a two-file cycle, checking that it ends and that the order is still dependencies first. They should also cover a tab-only deps line and a game line with four fields, both skipped without error.